The headless runner that reads player input from standard input can only click, type and wait. So a scripted session cannot drag across the screen to turn the wall of fame on the start screen. A scripted player should be able to swipe by a horizontal distance, the way a real player does.

The headless entry point loads the start screen. It then loops over lines from Console.ReadLine until input ends or Host.QuitRequested is set. Each line is split into a command and an argument, and only `click`, `type` and `wait` go to Host. Anything else is silently ignored, so a `swipe` line today does nothing. I'm adding a `swipe DX` command that parses the argument with the invariant culture, as `wait` already does, and passes it to a Host.Swipe taking a float. I also need to update the header comment that lists the commands. Host.Swipe itself is being added elsewhere, and I still need to check how it maps pixels to rotation.

A test should pin down two things. On the wall-of-fame panel, a swipe of 120 turns "center" to about -72 degrees. After going back with "buttbackhs", another swipe leaves the angle unchanged and Host.Errors stays empty. A bad number throws from float.Parse, the same as `wait` does now.